Two places check whether a relative path still resolves inside a site folder: the zip extraction in the basic function class and the theme file lookup in the manage handler. Each builds the same normalized root and prefix test by hand. I want one public check both can call, so they stay consistent and later callers can reuse it.

Today the zip extraction builds `root` from `Path.GetFullPath(MapPath(folder))`, trims the trailing separator and appends exactly one. For each entry it resolves the combined path with `GetFullPath` and rejects the archive unless the result `StartsWith(root)`. `ThemeFile` repeats this for "Theme/" after turning backslashes into forward slashes. I'll move the root building and prefix test into a public static method on `Function` that takes the site-relative folder and the relative path and returns a bool. Both call sites then delegate to it. The forced trailing separator must stay, or a sibling such as "Theme2" would pass the prefix test.

In the zip method, `root` becomes plain `MapPath(folder)`, used only to build the write `target`. The check now recomputes MapPath for every entry, which is a small cost. Since `target` is no longer passed through `GetFullPath`, I still need to look at how the rest of the extraction uses it. Tests should cover a nested entry (accepted), a "../" entry (rejected), a sibling-prefix folder (rejected), folders with and without a trailing slash, and backslash input through `ThemeFile`.